The Translasi2Arah script, which moves an object back and forth between its starting point and a target, is hard to read. Its setup code uses throwaway names like `b` and `c` for the target position and the angle. In Update, every clamp at the edge of the travel box first copies the bound into a temporary `nilai` before writing it into the position. The same kind of cleanup is going on in other scripts. I want this one to read clearly too, with descriptive names and no needless temporaries, while behaving exactly as it does now.

Right now the setup part of Translasi2Arah takes `TempatTujuan.transform.position` into a Vector2 called `b`. It computes `selisih` as `b - PosisiAwal` and takes `Mathf.Atan(selisih.y / selisih.x)` into a float called `c`. From `c` it derives `kecepatanX` and `kecepatanY` by cosine and sine times `Kecepatan`, then takes their absolute values. Update checks four corner cases against `atas_kanan` and `bawah_kiri`. In each case it snaps x and then y onto the relevant bound and flips both components of `KecepatanVectorBit`. Each snap sits in its own block that declares `float nilai`, copies transform.position into `posisi`, assigns `nilai` into one component and writes `posisi` back.

Nothing is functionally wrong here. The problem is readability. `b` and `c` say nothing, and the `nilai` temporaries add a line per block that only repeats the bound. The same pass is being made through sibling scripts such as Linerender, Blink and SoundBGControl, so this file should follow the same style.

My plan is to rename `b` to `tujuan` (destination) and `c` to `sudut` (angle), matching the Indonesian naming already used in the class. In each of the eight snap blocks I'll drop `nilai` and assign `atas_kanan.x`, `atas_kanan.y`, `bawah_kiri.x` or `bawah_kiri.y` straight into `posisi`. I considered going further: collapsing each pair of blocks into one read-modify-write of a single Vector3, or merging the four branches into one clamp. The code invites that. But both would change how many times transform.position is read and written, and they reorder logic that is easy to get subtly wrong. So I'll keep the block structure and branch order as they are. This change is only about renaming and inlining.

Inlining is safe because `atas_kanan` and `bawah_kiri` are fields that don't change between the temporary being read and being used, so reading them directly gives the same value. The renames are local variables, so nothing outside the method depends on them. I'll leave the existing quirks alone rather than fold them into a readability change. `Atan` of a ratio has a divide-by-zero when `selisih.x` is zero, and both axes are clamped in sequence. Any fix for those belongs in a separate, deliberate change. The `print` of the distance also stays.

Nothing else should need to change. The public fields and method signatures stay put, so scene references and inspector values are unaffected. I'll still check that no other script relies on these locals in any way, which it shouldn't, since they are method-scoped.

For verification, a test should pin down that behaviour is identical. Given a fixed `PosisiAwal`, `TempatTujuan` and `Kecepatan`, the resulting `kecepatanX` and `kecepatanY` should match what they were before. When the object is placed outside each of the four corners of the box, Update should snap it to the same corner and negate both components of `KecepatanVectorBit`. It's also worth covering the degenerate box where `bawah_kiri.x == atas_kanan.x` or the y values are equal, because those conditions make the first branch match easily and the snapping must stay the same.